Two private fields in the sampler settings panel have names that say nothing about their purpose. One is a single letter for the scratch copy of the values being edited, and the other is a three-letter abbreviation for the cached invalid file-name characters. Anyone reading the tick handler, the key-up handler or the name check has to scroll back to find out what these fields hold. I want both fields renamed to say what they contain, with no change in behaviour, so the panel is easier to maintain.

The panel keeps a private SamplerData instance called d. It is prepared with New() in the constructor and filled with From(data) when the panel loads values from the sampler. The key-up handler parses the controls into it with Refresh(false, d) and turns Adopt on only when d.Identify(...) says it differs from the sampler's Method. The timer also reads d.Title every second to show the live title. There is also a static char array called ifc, filled from Path.GetInvalidFileNameChars(), which InvalidNameChars walks through. Both names are opaque. The comment above d already calls it a scratch copy of the edited values, so the comment is doing the work the name should do.

I'm renaming d to edited and ifc to invalidFileNameChars. I'm keeping the call sites, types and initializers as they are. Both fields are private to this class, so the rename should stay inside this file. The compiler will point out any use I miss. I'm leaving the other names such as chrs, the tbVolumn spelling and the existing comments alone, so this stays a pure rename and is easy to review.

There are no edge cases here because the logic does not change. InvalidNameChars still returns null when no invalid character is found. Adopt still stays enabled if parsing fails, through the existing catch. A good check is to open the panel, edit a field, and confirm that Adopt turns on and off the same way as before and that the title keeps updating every second.